Renaming a library folder through UpdateLibraryFolderAsync without giving a parent ID moves the folder to the root folder. That is surprising: anyone who only wants to change a name ends up silently relocating the folder. When parentId is null, the folder should keep its current parent. Explicitly passing "0" should still move it to root. The documentation should describe the null behaviour.

Right now UpdateLibraryFolderAsync fills model.ParentId with parentId ?? "0", and "0" is the root folder. So a call like UpdateLibraryFolderAsync(child.FolderId, "Gamma", null, …) sends "0" in the PUT body, and the folder moves to root. The cause is that the null default was picked to avoid leaving the parent unset rather than as "no change." Leaving ParentId null and hoping the server ignores it is not something I can count on. The existing comment says plainly that the parent is sent as part of the body, and validationService.Validate(model) probably requires a value. The simplest correct behaviour is to look up the folder's current parent with GetLibraryFolderAsync(folderId) when parentId is null and send that back. This costs one extra GET, but only when no parent is given. If folderId is bad, that lookup may fail before validation runs, so the error type for an empty folderId probably changes and needs a look.

I'll update the XML doc for parentId and the inline comments to match. In the tests, a null-parent rename of a child should keep parent.FolderId. An explicit "0" should move the folder to root, which I confirm by fetching it again. Since the child no longer lives under parent, the NotFound check after deleting parent should look up parent itself.